Several lookup functions in the energy utilities are documented and used as if they hand back a comma-separated list of ids, but callers only get the count back. The string they pass in stays as it was. This hits the point, cable and trace link lookups by TekOk object id, and the post-id lookups by anlegg id, by catalogue id, and the "All" variant. Callers need both the count and the id list.

Separately, the anlegg-type lookup reads the wrong column on the Anlegg table. The ANLEGG schema keeps the type in AnleggstyperID, so that is the column the lookup should use.

These lookups count matching rows and, going by the comments and the companion doc text ("ids 7, 9 and 12 give "7,9,12" and a count of 3"), build a comma-joined id string as they go. The string parameter that receives it, though, is declared ByVal. In GetAllPointIdFromTekOkObjectID and GetAllCableIdFromTekOkObjectID it is strGisID. In GetTekOkPostIDFromKatalogID it is strID, and in GetTekOkPostIDFromAnleggsIDAll it is strPostID. Whatever the function writes there is thrown away on return, so callers see only the integer. The existing tests pass "" literals and check only the counts, which is why this has gone unnoticed.

The least disruptive fix is to make those output parameters ByRef. The return type and the counting stay as they are, and callers that pass a variable get the list filled in. I could instead return a tuple or add a new function, but a tuple would break every existing call site. ByRef matches how the rest of this class already passes values out, for example lObject_Id elsewhere is ByRef. Care is needed over which parameter is the output. For the TekOk object-id functions it is the first one, strGisID, while strID stays ByVal because it is the input list that goes into IN (...). For the post-id functions it is the second. The sibling functions in the other utilities file, GetTekOkPostIDFromAnleggsID and GetAllTraceIdFromTekOkObjectID, get the same treatment so the whole family behaves alike.

One edge case to keep in mind: VB lets a caller pass a literal to a ByRef String parameter, so calls like GetAllPointIdFromTekOkObjectID("", "100,102") still compile and simply discard the output. Existing callers therefore keep working. Still, any caller that reused its own variable, assuming it would come back untouched, will now see it overwritten, so call sites probably need a look.

The second problem sits in the two anlegg-name lookups. They read rs.GetInteger("Anleggstyper", 0) to get the type id, then open TekOkAnleggstyper with "ID=" & lAnleggTypeId. The column on ANLEGG is AnleggstyperID. A missing column would give the default 0, or the error handler would fire, so the type lookup would not find the real row. I'll switch both places to "AnleggstyperID". The test fixture currently inserts a bogus Anleggstyper column into ANLEGG, which masks the bug, so it should drop that column.

The tests should pass real variables and assert both sides of each result. The counts stay 2, 1 and 1 for trace, point and cable, and the id strings should be "3,13", "1" and "2". For the post-id lookups the counts are 3, 2 and 3, and the lists should be "100,101,102", "100,101" and "100,101,102". The message box output should stay empty throughout.